An e-mail set to trigger on the rising edge of a bit device does not come back cleanly after Save and File Open. Reopening the e-mail settings should show the same device and the same trigger type, with no message box. The condition-based choice in the trigger list also needs to be the real "satisfy the condition" trigger, so that it round-trips like the edge triggers.

The e-mail settings handler fills cmbBoxTriggerType with three entries: rising edge, falling edge, and a third built from eTriggerType.Valid. When the dialog shows a saved trigger, it turns the stored eTriggerType into a string. Only E_RISING_EDGE, E_FALLING_EDGE and Valid match a case, and anything else falls to string.Empty. What Valid stands for is unclear. The serializer maps the condition code to E_WHILE_SATISFYING_THE_CONDITION, so no stored value is ever Valid, and that third entry can never match what comes back from a file. The edge codes are also read into eWhileCondition and eUntilCondition, not the edge members. So a rising-edge e-mail probably reopens with nothing selected, or with a warning.

The fix is to use one set of trigger names everywhere. In the dialog handler I replace Valid with E_SATISFY_THE_CONDITION, both where the list is filled and in the string switch. I keep the order, so index 0 is still rising edge. The serializer has to change in both directions: code 0 maps to E_RISING_EDGE, 1 to E_FALLING_EDGE, 5 to E_WHILE_OFF, 2 to E_SATISFY_THE_CONDITION and 6 to E_WHILE_SATISFYING_THE_CONDITION. Its grouping of triggers for writing the trigger data must follow the same names. Other users of the old names still need a look. A test should set a rising edge on LM0, then save and open. It should check that the stored type is E_RISING_EDGE, that the dialog selects index 0, that it shows "[LM 0000]", and that no message box appears.